Cloning these data objects fails whenever the type has a read-only property or one without a public getter: the copy loop throws instead of producing a clone. Cloning should skip properties it cannot read publicly or write, and copy everything else.

Both clone routines walk the type's properties and call `item.GetGetMethod().IsPublic` before `SetValue`. The parameterless `GetGetMethod()` returns only a public accessor, so for a property whose getter is not public it returns null and the check throws a NullReferenceException. For any property it returns, `IsPublic` is always true, so the check does nothing. A get-only property then passes and `SetValue` fails, which the existing comment already admits. I'll test the getter for null and `CanWrite` in both loops. `CanWrite` is also true for a property with a private setter, and I expect `SetValue` to reach that setter, so such properties are still copied.

Write-only properties are skipped by the null check. Indexed properties would still break `GetValue(this)`, so I need to check whether the property list can include any. The test should clone a type that has a get-only property, a property with a non-public getter and ordinary public properties. It should confirm there is no exception, the normal values are copied and the skipped properties keep their defaults.